The GUI test that opens Help and then "Check for updates" in the Nordelin Volume Library window is flaky. It waits a fixed two seconds, clicks the menu once, clicks the item once, and then waits up to a minute for the "Check for update" dialog. If the menu is not ready when the click lands, the test fails after that long wait, even though nothing is wrong with the product. The test should tolerate a slow menu and still pass reliably without hiding real failures.

Today the test starts the service and the app, and waits for the library window with WaitForWindow. That helper runs "timeout 60 xdotool search --sync" and asserts that the output starts with digits. Then come fixed sleeps: 2000 ms, a click on the Help menu at 70,13, 1000 ms, and a click at 160,60. The test then waits up to 60 seconds for the dialog. If the window appears but its menu is not responsive yet, the first click does nothing, the second click hits empty space, and the test fails.

I want to repeat the menu sequence a few times, each time with a short wait for the dialog. That means I need a lookup that returns null on timeout instead of asserting. I'll pull the xdotool search into a FindWindow(title, seconds) helper that returns the first line, or null when the output is empty. WaitForWindow keeps its 60-second behaviour by calling FindWindow and asserting NotNull. The menu step becomes a loop of up to 5 attempts, each with a 1000 ms pause before each of the two clicks, and a 10-second FindWindow. After the loop I assert that the dialog was found, so a real failure still fails.

One edge case is a late dialog from an earlier attempt: the next attempt's clicks could land on it. The 10-second window makes that unlikely. The rest of the test stays as it is: press Return, wait for the dialog to close, and check that no installer file exists.